Chatbot settings keep a separate display name that duplicates the asset's own name. The test remote peer also carries a player name the harness no longer needs. The test world helpers should build bots and remote rooms without these redundant names and still compile.

Right now the Bot helper in MatchWorld creates a ChatBotSettings instance and stores the given name in BotName. JoinAsClient builds a PhotonRemotePeer with the name "Rival" before opening a room with 50. ChatBotSettings is dropping BotName, so the helper should write the name into the ScriptableObject's own name property. The scene printers that report the chatbot can then read Settings.name. The PhotonRemotePeer constructor is losing its name argument, so JoinAsClient calls the parameterless form. Where a room needs a player name, it goes into the room properties instead, for example MN in the matchmaking scene.

I could keep BotName as a mirror of name, but two sources for one value tend to drift apart. The asset name is what the editor shows anyway. The opponent's Name, Level and Heroes probably go too, so checks in other helpers that read them need a look. Tests should pin down that the bot's name still appears in output through name, and that the opponent's DMPoints and formation still load.